Skill level-up should only go through when the player has enough gems for it. The fight test that checks a saved maxHp skill applies at the start of a fight still needs a real level-up. Today it levels up from the default save.

Right now the b_skillLevelUp handler in Menu always subtracts 30 + 2 × charLevel gems, then calls RandomSkill. It never checks the balance. MenuTests shows a fresh save starts at gem=15 against a cost of 32, so the balance goes negative. I am adding a balance check. After that, the fight test's tap on b_skillLevelUp from the default save will do nothing. No skill gets raised, and the hero starts without the +10 hp the test expects.

I won't change the seed or write gem prefs directly. Instead I'll credit gems the same way MenuTests does, by typing bigthx888 into InputField2 before opening the character screen. That keeps the flow realistic and the two tests consistent. The gem entry probably doesn't use Random, so seed 14 should still land on maxHp. The assertion should still pin HERO at 110 hp, which proves the level-up happened and carried into the fight.